The groups web service file carries using directives for namespaces and aliases it no longer needs. Some of these probably collide with other imported names or refer to namespaces that are going away. They should be pruned so the file builds cleanly, with no change in behaviour.

This file in the Groups service namespace imports CommunityServer.WebServices.Violations and CommunityServer.Messages.Components. It also declares two aliases, HubsSecurity and MediaGalleryPosts, which I believe nothing here references. Sibling files across the service layer are dropping CommunityServer.Messages.Components as well. Several of them add explicit aliases such as Serializer, SectionQuery and Group, which suggests these broad namespace imports were pulling in clashing type names. I'd rather delete the dead usings than add more aliases here. Aliases only help where a name is actually used, and this file doesn't appear to use any of these.

Before removing each import, I still need to confirm that no type in the file resolves through it, for example a Messages or Violations type used unqualified. The remaining aliases (MediaGalleryPost, Hub, Hubs, the Discussion ones) stay as they are. The check is that the project compiles and the groups endpoints respond exactly as before.